The formula log is written as XML, but a rule ID, error description, type or formula text that contains characters such as quotes, ampersands or angle brackets produces a log that no longer parses. Formulas use these characters often, so the log breaks in ordinary use. Also, when a rule is expanded across dimension sets, the code writes a fixed-name file (EmployeeInfo.osl) in the current directory, so two runs sharing a directory can overwrite each other's copy and the file is left behind. The log should always be well-formed, and each expansion should use its own scratch copy that is cleaned up afterwards.

The log writer builds each Log element by string concatenation. It wraps PropPubStrRuleID, PropPubStrErrorDesc, PropPubStrType, PropPubStrFormula and PropPubStrFormulaWithValue in double quotes as attribute values and appends them to a StringBuilder. Nothing is escaped. A formula like A1<>"x" & B2 puts a raw quote, ampersand and angle brackets inside an attribute, which ends the value early or leaves an illegal character. The result is not well-formed XML, and anything that reads the log fails on it.

The smallest fix that keeps the hand-built format is to escape each free-text value before it goes into the string. SecurityElement.Escape in System.Security does exactly this: it replaces <, >, ", ' and & with their entity forms. I only need one new using directive. I could also rewrite the writer on XmlWriter or XElement, which would handle escaping for me, but that changes the whole method and its exact whitespace, including the double spaces before FormulaType and before the closing tag. Escaping in place leaves the output byte-identical for inputs that contain none of the five escaped characters. I leave PropBlStrStatus as it is, because it is probably a status value with a fixed form and not user text. I should confirm that. Escape returns null for null input, and concatenating null gives an empty string, so missing values behave as they do now.

The second problem is in the rule expansion. ObjectclsFormulaProc is serialised with DataContractSerializer to "EmployeeInfo.osl" in the working directory. It is then read back once per entry in lstFilteredDomValue, so each dimension set gets its own independent object graph. The name is fixed, so two processes or threads expanding rules from the same directory race on one file. One run can truncate it while another is reading, or a reader can get the other run's rule. The file is also never removed.

I still want the file round-trip, because it is the cloning mechanism the rest of the loop depends on. Serialising into a MemoryStream would avoid the disk completely, but that changes the stream handling in the loop more than I need to right now. So I generate a unique path under Path.GetTempPath() from a Guid formatted with "N" and the .osl extension. I use that path for the write and for every read inside the loop, and delete it after the loop finishes. This gives each expansion its own file, stops writing into whatever the current directory happens to be, and leaves nothing behind on a normal run.

Nothing outside this method refers to the scratch file by name as far as I know, but I should search for other uses of "EmployeeInfo.osl" before relying on that. The lstNumberOfFormulas handling after the loop stays as it is, because the deserialised objects no longer need the file.

Tests should cover two things. First, a formula log entry whose rule ID, formula, formula-with-value and error text contain &, <, > and both quote styles should produce a document that loads with an XML parser, and the attribute values should read back equal to the original strings. Second, expanding a rule over several dimension sets should still yield distinct, independent objects with the expected rule IDs. It should leave no .osl file in the working directory and no leftover file in the temp directory, and two expansions run at the same time should not see each other's rule.